The text constraint types are named inconsistently across the code base. The archetype parser, the form designer and the output-form code each use their own names for the same kinds of DV_TEXT constraint. The parser also gives a "local" code list and a "pelteTo" code list the same type, even though value matching treats local codes and terminology codes differently. We want one agreed set of text constraint kinds: free text, internal (local) codes, coded terminology values, and external terminology references. The parser should give each constraint the correct kind, so that form controls and value matching behave correctly.

Right now the parser method that builds a CONSTRAINT_TEXT uses three enum names. A C_CODE_PHRASE whose terminology is "local" becomes CONSTRAINT_BINDING. One whose terminology is "pelteto" also becomes CONSTRAINT_BINDING. A CONSTRAINT_REF, a failed parse, or any branch where the attribute holds nothing usable becomes EXTERNAL_CONSTRAINT. No defining constraint at all becomes NO_BINDING. Other consumers of the same enum use different names: Terminology, CodedText and Unconstrained in the form designer, and Simple in the output-form mapping. The CODE_PHRASE matching code already checks for Coded and, for local terminology, an internal kind. So the enum is settling on FreeText, Internal, Coded and External, and this method has to follow.

The renaming is not the main issue. The real problem is that "local" and "pelteto" code lists both get the same type. The matching logic checks the terminology id against the constraint kind. A local code should only match an internal text constraint, and a non-local code should only match a coded one. With both mapped to one value, that check cannot separate them. So I map the local branch to Internal and the pelteto branch to Coded, which keeps the comments about terminology-id case accurate. The CONSTRAINT_REF path and every fallback that currently says EXTERNAL_CONSTRAINT become External. The no-constraint case becomes FreeText. I could keep a single "bound" value and tell the cases apart by terminology id later, but the matching code already branches on the kind, so giving each branch its own kind is the simpler fix.

Edge cases. A ParseErrorException caught in this method still leaves an External constraint when nothing was built, while a FormatException from Int32.Parse still propagates. I keep both behaviours. Falling back to External also matters downstream. The matcher now needs to accept External alongside Coded for non-local terminologies, or a value from a reference-bound field would never match. In the form designer, External triggers the terminology query setup, and any kind other than External or FreeText fills the list items. So Internal and Coded both produce a list-backed coded control.

Several other places must move to the new names together. These are the form designer's dv_text handling, the output-form mapping of FreeText to DvText, and the matcher. Related renames of the date-time and multiple-constraint enums, and of ListValueItem's state, are probably going in at the same time. I still need to search for any remaining uses of the old TextConstraintType names, including serialisation or persisted values that might store them as strings.

Tests should parse small archetypes and check the result of each branch. A local code list should give Internal with the codes kept. A pelteTo code list should give Coded with rubrics looked up in the palette language. A CONSTRAINT_REF should give External with ConstraintCode set. A missing constraint should give FreeText. A matching test should confirm that a local CODE_PHRASE matches only an Internal constraint, and that a non-local one matches Coded or External.